Some tight shirt stat items get classified as semi-nude instead of nude because the classification only recognizes the exact "T-ShirtTight" naming. Any item whose name contains "ShirtTight" should be classified as nude, so that tight shirt variants are treated consistently.

The slot type for each registered stat item is decided from its name and path. Names containing "Hoodie" or "LongSleeve" become Clothed. Names containing "T-ShirtTight", or paths starting with "Leg_Accessory" or "Head_Accessory", become Nude. Everything else falls through to SemiNude. A tight shirt whose name lacks the "T-" prefix misses the Nude check and silently lands in SemiNude. Loosening the match to "ShirtTight" covers those names, and "T-ShirtTight" still matches because it contains the shorter string.

I'm keeping the substring approach rather than adding an explicit list of names, so future tight variants are picked up automatically. The Hoodie/LongSleeve test runs first, so a name carrying both markers still resolves to Clothed, which is unchanged. I should check the asset names to make sure nothing unrelated contains "ShirtTight". A test should confirm that both a "T-ShirtTight" name and a plain "ShirtTight" name map to Nude, and that an ordinary shirt stays SemiNude.